The shield component is hard to read. Its locals carry throwaway names like obj, obj2, c, s, lt, factor and angleFlag, and a couple of Instantiate calls carry redundant casts. Anyone tracing how the shield builds its on-effect and shine pool, rolls dodge, snaps hit angles or picks a shine to reuse has to keep decoding what each variable means. I want these spots to read clearly on their own, with names that say what each value is. Behaviour must not change at all: same effects, colours, dodge odds, angles and shine selection.

The Shield class has several methods whose locals are named for brevity rather than meaning. The static loader instantiates the prefab into obj and pulls the component into s. The setup path fetches the faction's main colour into c and builds the on-effect in obj. It then builds three shine effects in obj2 inside a loop, setting each one's parent, scale, position, rotation, alpha scale, colour and sort order. The damage path scales unit.dodge by DodgeProbScale for the damage type into factor. It then turns the attack direction into angleFlag, wraps it into 0–360 and rounds it to the nearest 60. _FindShine tracks the smallest playLeftTime in lt. The break path reuses c for the explode effect colour.

None of this is a bug, but the names hide intent. angleFlag is not a flag, it is the hit angle. factor is really a dodge probability in percent, compared against 99.999 and against Random.Range(0, 100f). lt is the minimum remaining play time. obj and obj2 are the on-effect and a shine instance. c is the faction colour in two separate methods. I'll rename each to say what it holds: shieldInstance and shield in the loader, factionColor in both places, onEffectObj and shineObj, dodgeProb, hitAngle, and minLeftTime. I'm keeping focus in _FindShine as it is, since it already reads as the chosen index.

I'm also dropping the "as GameObject" on the two Instantiate calls. This only stays equivalent if onEffectProto and shineEffectProto are declared as GameObject. Then the generic overload already returns GameObject and the cast does nothing. If either field is declared as a plain Object, removing the cast breaks compilation, so I'll check both declarations first. I'm not doing a broader cleanup, such as pulling the repeated transform setup into a helper or merging the two factionColor lookups. That would change structure, and I want this to be a pure rename that reviews at a glance.

The renames have to stay local. Each one is confined to its own method or loop body, so nothing outside the class should be affected. The fields m_EffectOn, m_EffectShine, _shieldCollider and _shieldBigSize keep their names, as do the public API and the serialized prototype fields. The comments near the changed code already describe the behaviour in the new terms, so they can stay. These include the 66% alpha for radius over 250, the always-dodge threshold, the 95-to-120 snapping example and the pool of three shines. I need to be sure every use of a renamed local is updated. In particular, the last Effect.SetOrder in the shine loop takes the shine instance, and both SetColor calls take the faction colour. A missed reference would likely still compile if an outer name collided, so I'll read each method through once more afterwards.

The edge cases are all in the logic I must not touch. The dodge check still short-circuits on the near-100 threshold before drawing a random number. The angle still wraps with Mathf.Repeat before rounding, so 330 and above snaps to 360. _FindShine still returns the first idle shine immediately, or otherwise the index with the least time left. Because I'm only renaming, none of these change.

There is probably no automated coverage for this MonoBehaviour. Any test should pin the unchanged behaviour. The dodge test uses a fixed random seed and checks that a scaled dodge of 100 always yields zero damage. The angle test feeds an attack 95 degrees off and expects Play to receive 120. The shine test fills the pool with shines at different playLeftTime values and expects _FindShine to pick the idle one or the smallest. A quick in-battle check that shields still show faction-coloured on, shine and explode effects would cover the rest.